The match-end test skips the player's own controls. It calls MatchManager.ConcedeMatch directly, sets the overlay's tapped flag itself, and then invokes the return button's handlers by hand. As a result it proves nothing about the in-match settings panel, which is job 52: opening it from the Match scene's settings button, its music and effects volume sliders, and its concede flow with a confirmation step. The test should drive the match end the way a player does: open settings, adjust both volumes, concede and confirm, then wait for the results and click the return button. It should still check that the main menu loads exactly once and that a second click is not taken.

Right now the test builds the Match scene against the bot and calls MatchManager.instance.ConcedeMatch() straight away. It then waits until the results overlay's screenAnim animator reports Visible. After that it pulls returnToMainMenuButton out by reflection, calls overlay.SetButtonTappedFlag(), and runs 40 frames. Finally it invokes button.onClick and then overlay.Continue() to show that a repeat press does nothing. Every step goes around the UI, so nothing would catch a broken settings button, a miswired slider or a missing confirmation dialog.

I want the test to follow the player's path instead. First I find the BattleSettings object, including inactive ones, and assert it starts hidden. Then I click the single Button named "SettingsButton" and assert the panel is active. I set the "MusicVolume" and "SFXVolume" children's Slider values to 0.3 and 0.6 and check that RainierAudio.GlobalMusicVolume_Static and GlobalSFXVolume_Static match. Setting Slider.value should fire onValueChanged, which is what a drag would do. Clicking "Concede" should hide the panel. The confirmation's yes button needs looking up by its label. I probably want to match on the TMP_Text reading "i_give_up", the raw localization key, because the test environment likely does not resolve keys; that assumption needs checking. The dialog may appear a few frames late, so I poll for it with RunUntil instead of looking once.

For the results overlay I fold the two reflection lookups into one generic Field<T> helper that reads both screenAnim and returnToMainMenuButton. The Part name then goes to the slider helper. I drop SetButtonTappedFlag and the fixed 40 frames. Instead I wait until the button IsActive and IsInteractable, which is what a real player has to wait for before the stats page lets them through. Clicking through the shared Click helper, rather than onClick.Invoke, means the button's own interactable state and event path are exercised.

The "once" check changes too. Before, a direct Continue() call stood in for the second press. Now I assert that the button is no longer interactable right after the click, while the transition is running, so a second click cannot get through. The sceneLoaded counter still has to come out to exactly 1, and the active scene still has to end up as GameManager's main menu scene name.

I need System.Linq for Single and FirstOrDefault. The sibling turn test is moving the same way, to drops and real button clicks, so Click is presumably a shared helper on EngineTest; I should confirm it checks interactability and runs through the event system. Edge cases: FindObjectsOfType only returns active buttons, so the settings button must be live in the built scene. The yes button's text lookup uses a null-conditional in case some buttons have no TMP_Text. The 400-iteration poll limit is generous enough for the server's end-game reply in the overlay wait.

The test should pin down several things: settings start closed and open from their button; the sliders drive the global volumes; concede hides the panel and asks for confirmation; confirming leads to the results overlay. It should also pin the return button becoming usable on its own, the fade through TransitionManager, exactly one main-menu load, and the button turning non-interactable as soon as it is clicked. The test name and header comment change to cover jobs 52 and 54.